Several helper methods in the CMS utility class misbehave. The five-argument GetCachedImageURL overload ignores the watermark it is given. A caller cannot ask for a cached image with no watermark when a default watermark would otherwise be applied. The HTML-encoding helper double-escapes ampersands. The system data binder is set up based on the wrong field. Images, text output and system data should behave as callers expect.

The GetCachedImageURL overload that takes (imgUrl, imgWidth, imgHeight, watermark, oversize) accepts a watermark but passes an empty string to the full overload, so the caller's value is lost. I pass watermark through. In the full method the watermark can end up as a blank string, apparently as a fallback, and any non-empty value is drawn onto the image. I want an explicit "none" to skip drawing. I also need to check that "none" is not overwritten by that fallback before the check runs, and that cache file names still differ per watermark.

The encoding helper first collapses every "&amp;" to "&". It then replaces "&" with "&amp;" and calls Server.HtmlEncode, which escapes "&" again, so the output holds "&amp;amp;". I drop the manual replace and leave the escaping to HtmlEncode.

In the initialisation, systemBinder is built when SystemConnectionString is non-null, but it is then built from systemConnection. If that connection is null, construction goes wrong, so I test systemConnection itself.

Tests should cover four things: the watermark passes through the short overload, "none" produces no drawing, "a & b" encodes to "a &amp; b", and a null systemConnection leaves the binder unset.